The dialog tests fail depending on run order. After a UI test shuts the app down, the shared data store stays closed, and later dialog tests such as the symbol library chooser find no settings. Each dialog test should get an open data store regardless of what ran before it.

Right now the symbol library chooser test only asserts that LanguageData.Folder is set and then builds a SymbolLibraryChooser. That guarantees the language folder exists. It does not guarantee that LWDataManager has an open store. The AtlasUI fixture's Dispose calls AppMngr.Shutdown, which probably leaves the store closed, so any dialog test scheduled after it sees a null Settings. I want one shared helper in SettingsTests. It checks the language folder, and if LWDataManager.Settings is null it creates an AppMngr for Atlas and reopens the store at its BasePath, asserting that Open succeeds. The alternative is to inline that in every test, but that would scatter the same fragile setup.

In this file the test calls SettingsTests.OpenData() instead of the bare assert. That makes the PelteMex.Tests.Language using unnecessary, so I drop it. The settings tests switch over the same way. The AtlasUI fixture should also reopen the store after its own shutdown so the tests after it start clean. The chooser test still has to pin down that the library list and default name appear once data is present.